IGameController exposes two SubmitAnswer overloads: one takes a correctness flag plus answer data, the other only the flag. The second merely forwards null. This duplication is confusing and should go. Callers must still be able to submit with only the correctness flag.

Right now IGameController has SubmitAnswer(bool correct, string answerData), which does the real work. It checks canAnswer, runs the scoring, sets canAnswer back to true and calls questionAnswered(). Next to it sits SubmitAnswer(bool isCorrect), which just returns SubmitAnswer(isCorrect, null). I can fold the one-argument form into the main method by giving answerData a default of null. That keeps every positional one-argument call working with the same behaviour, because null was already what the wrapper passed.

The catch is named arguments. DoubleLaserBeam calls SubmitAnswer(isCorrect: true) and SubmitAnswer(isCorrect: false), and that parameter name only exists on the overload I'm deleting. The remaining method names it correct. So those calls become positional SubmitAnswer(true) and SubmitAnswer(false). I'll search the rest of the project for other callers that name isCorrect.

There may also be other SubmitAnswer overloads; GetRich calls one with a third score argument. With the new optional parameter, a one-argument call must still resolve without ambiguity, and that needs checking.

A test should confirm that a one-argument submit still scores and still respects the canAnswer guard.